Every test class that drives a swipe carries its own private helper, and the copies disagree. In MenuTests, dx and dy are a per-frame step. In RunTests and LoseTests they are the total movement. LoseTests hard-codes the screen centre as 540, 960, and YardTests writes the whole gesture out inline. Program already has its own swipe. I want every test to swipe the same way the program does, with one meaning for the arguments, so the suites stop drifting apart and a change to swipe input only needs to be made once.

Today `Program` is an internal static class, and its `Swipe(dx, dy, frames)` is private. It starts at the screen centre (Screen.width/2, Screen.height/2) and presses the mouse there. Each test suite rebuilds this gesture itself. RunTests interpolates `dx * i / frames` and runs the scene each frame. LoseTests does the same with `Engine.Step` but from a fixed 540, 960. YardTests inlines a 40-frame loop. MenuTests is the odd one: it adds `dx, dy` to the position on every frame, so its dx and dy are a velocity, not a total. It also steps the engine per frame and ends with `Scene.Run(main, 1)`. There is no shared definition, so the copies can differ in timing and meaning without anyone noticing.

I'll make `Program` public, make its `Swipe` public with a short note that tests use it too, and delete the private copies. RunTests and LoseTests already pass total displacements, so their calls keep the same numbers. YardTests passes `move / swipes` as the total for one swipe over 40 frames. MenuTests is where the conversion matters. With per-frame steps, 8 × 30 becomes a total of 240, and −8 × 20 becomes −160, with the frame counts kept. I prefer that to making the shared helper take a per-frame step, because most callers already think in totals.

The frame-by-frame stepping of `Program.Swipe` after the press probably differs a little from some of the removed helpers. Some used `Scene.Run`, some `Engine.Step`, and they ended differently. I still need to look at that. The tests that depend on this are the yard-walk loops checking `CurPlayer` z and `CoinCount`, and the pause test comparing `EnemyPositions` before and after. They should keep passing unchanged, though that alone would not show that the shared swipe produces the same gesture the helpers did.